The randomizer only knows the Core set. Masterminds, villain and henchmen groups, and heroes are loaded for Core alone, so anyone who owns Dimensions, Revelations, S.H.I.E.L.D., Heroes Of Asgard, New Mutants, Into The Cosmos, Realm Of Kings, Annihilation or Messiah Complex cannot have those cards in a generated setup. Please add these expansions' masterminds (with their epic attack values), villain and henchmen groups, and heroes (with hero classes, team and gender), so that a setup limited to any one of these sets draws that set's cards.

The repository fills three lists by hand. One is masterminds, with name, set, attack and the group they always lead. Another is villain groups, each flagged as Villain or Henchmen. The third is heroes, with their class flags, a LegendaryTeam and gender flags. Every entry today is LegendarySet.Core. After the heroes are loaded, HeroicTeams is built from the distinct, non-empty team names the heroes carry, ordered by name. So the team pick lists can only ever offer Core teams, and choosing any other set gives the randomizer nothing to draw from.

The data is the gap, so I will keep the same pattern: more `Add` calls grouped by set, each under a comment naming the set. A separate data file would be a larger change that the rest of this code does not expect, and inline entries keep each card's set tag next to its stats. For the new masterminds I will set EpicAttack alongside Attack. The Core masterminds stay without it. Anything that reads EpicAttack probably treats an unset value as zero, and that is worth a check.

The AlwaysLeads strings must match group names character for character. Several need care. "Mandarin's Rings", "Shi'ar Imperial Elite" and "Sidera Maris, Bridge Builders" contain apostrophes or commas. Some always-leads targets are henchmen rather than villains: Spider-Infected, Mandarin's Rings and Sidera Maris. "A.I.M., Hydra Offshoot" is a villain group led by Hydra Super-Adaptoid. Whatever resolves AlwaysLeads must look in both kinds of group. I should confirm that it matches on name regardless of the Henchmen flag, and not only among villains.

Hero names must stay distinct where a set reprints someone already in the list. I will give the new versions a set suffix: "Thor (Heroes Of Asgard)", "Captain Marvel (Revelations)", "Magik (New Mutants)", "Nova (Into The Cosmos)", "Black Bolt (Realm Of Kings)". Otherwise Core Thor and Asgard Thor would collide wherever names are compared. Some heroes belong to no team, such as Howard the Duck, Man-Thing, Heralds of Galactus and Super-Skrull. They take LegendaryTeam.None, which I expect has an empty name, so HeroicTeams filters it out; I should confirm that. Nova also carries NovaHero. Group heroes like Fantastic Four and Heralds of Galactus set both Female and Male, so gender filters should treat them as matching either. The new teams are MarvelKnights, SHIELD, HeroesOfAsgard, Guardians, Inhumans, FantasticFour and XFactorInvestigations. LegendaryTeam and LegendarySet both need a look to make sure those members and the set values (Dimensions, Revelations, SHIELD, Asgard, NewMutants, Cosmos, RealmOfKings, Annihilation, MessiahComplex) exist with the right display names.

Because HeroicTeams is derived from the hero list, placing the new heroes before that line is enough. The new teams then show up in the pick lists with no separate registration, and that ordering has to hold.

For tests, I will extend the existing theory SetUpFromOneSetDrawsThatSetsCards with each new set's display name: "Dimensions", "Revelations", "S.H.I.E.L.D.", "Heroes Of Asgard", "New Mutants", "Into The Cosmos", "Realm Of Kings", "Annihilation" and "Messiah Complex". This pins down two things: each name resolves to its set, and a setup restricted to that set draws only that set's cards. Some sets are small. Dimensions, for instance, has one villain group and one henchmen group. So I should check what a one-set setup requires and make sure the test's expectations fit each set's real contents. A useful extra assertion would check that every mastermind's AlwaysLeads names an existing group, since that is the easiest place for a typo to slip in.